The combine screen needs to handle a card and a gadget the same way when choosing a base, computing price and exp, and showing the result. Today a user gadget cannot be treated as a generic user object the way the combine and result screens require.

The IUserObject interface is growing members that the combine code needs: ObjectType, id, level, exp, level_type, IsMaxLevel, ExpRatio and the exp helpers. The price helper works from baseObject.level, and the result menu reads ResultObject.level. Right now the gadget model defines id, level and exp, but it does not carry an ObjectType, so it will not satisfy the widened interface. I am adding ObjectType, which returns Gadget, and explicit IUserObject.id, level and exp getters that pass through to the existing members. I am assuming level_type, IsMaxLevel, ExpRatio and the exp helpers already exist on the gadget, but I still need to check that.

The card model gets the same treatment. The real differences are CanBeCombineBase and the card's extra UserCharacter property. A card stays a valid base while either level or luck can still rise, so its test is not (IsMaxLevel and IsLuckMax). A gadget has no luck, so its test is simply not IsMaxLevel. Tests should check that a max-level gadget is refused as a base and a lower-level one is accepted, and that ObjectType reports Gadget.